The result handlers across the multiplayer and shop UI windows compare AlphaGame.ResultCode against different success names, such as SUCCESS, OK, Success, SUCCEEDED, done and none. They should all check one agreed success value, so that server callbacks compile and behave the same way everywhere.

In this window, the three chained callbacks OnResultSaveBattle, OnResultPersonalData and OnResultRegistryGameFinish each compare the result against AlphaGame.ResultCode.SUCCESS. On success each one moves to the next save step, or at the end turns buttonClose back on. Every sibling window uses its own spelling: OK in the inventory and gold shop, Success in the star shop and soldier info, SUCCEEDED in the cash shop, done in item detail, none in create game. The enum should have one success member, named success, and every caller should compare against that.

I could add aliases to the enum, but that would keep the inconsistency in place. So I am renaming each comparison to ResultCode.success and leaving the control flow of the save chain alone. The else branches stay as they are. Still to check: any remaining call site outside these windows, and where AlphaGame builds the code, to confirm the value it returns on success really is success. This matters most for the spots that used none, because the meaning there may have been different. A test should show that each callback takes its success path exactly when the server reports success, and its error path otherwise.